The map loader and its point-in-polygon helper are hard to follow. The grid dimensions are held in the opaque names tr and tc, and the polygon crossing loop keeps the previous vertex's x in a variable called temp. Readers can't tell which dimension is which or what the crossing test compares. The names should say what they hold, and behavior must stay exactly the same.

In the loader, the maximum x of the scaled points goes into tr and the maximum y into tc, and the bool array is built as [tr, tc]. Because x is the horizontal coordinate, the first index is really the column count and the second the row count. Naming them columns and rows makes that plain. I keep the order [columns, rows] rather than swapping it, since GetMatrix and any code that indexes _obj.values probably depend on x being the first index. That still needs a look before anyone is tempted to reorder it. The int cast that truncates the maximums stays as it is.

In the ray-casting point-in-polygon loop, temp holds the previous vertex's x, alongside p1y for its y. Renaming it p1x pairs it with p1y and p2x/p2y, so the edge test reads as a comparison between two endpoints. The expression, the odd-crossings rule and the wrap from the last vertex all stay unchanged. A test should confirm that inside and outside results for a simple square and a concave polygon match the current output, and that the array dimensions are unchanged.